A parameter group definition cannot currently record several characteristics that the schema needs. These are: which storage holds the values of its extended parameters, whether a reference's objects have an owner, whether they go through life-cycle stages, and whether a link is shown and followed from both of its groups. Callers also have no simple way to ask whether a group is a one-to-many objects list. These settings should be part of the group's serialized description and should survive copying a group. Otherwise the information is lost when groups are saved, loaded or duplicated.

The group class already carries a set of optional serialized members. ObjectsInstancesData sits at data-contract order 30, and each member uses EmitDefaultValue = false so that unused settings stay out of the output. Its copy routine transfers those members one by one from another group. There are computed helpers like IsLink, which compares GroupType to ParameterGroupType.Link. Nothing in the class can describe an extended-parameters storage, owner support, stage support, or a two-way link. So code that needs these facts has nowhere to put them, and cloning would drop them even if they were set elsewhere.

I'll add the four settings as new data members. The numbering continues at 31 through 34, so existing order values don't shift and previously serialized data stays readable. The storage member is a reference type, and null means the default storage, ExtendedParametersStorage.DefaultValuesStorage. Storing null rather than the default instance keeps output small, and it avoids persisting a shared default. The three booleans follow the existing attribute pattern: XmlAttribute, DefaultValue(false) and EmitDefaultValue = false. That way false never appears in XML or in the data contract. I'm adding IsObjectsList as an XmlIgnore computed property mirroring IsLink, checking for TableOneToMany, rather than storing another flag that could drift from GroupType.

The copy routine must assign all four new members. The storage is copied by reference, like ObjectsInstancesData, and that probably suits a shared storage descriptor, but I should confirm it isn't meant to be deep-cloned. Another file now imports the data namespace to reach the storage type, and consumers that read these settings still need a look. Tests should pin down three things. First, a round-trip through both XML and data-contract serialization keeps true flags and a non-null storage, while false and null are omitted. Second, copying a group carries all four values. Third, IsObjectsList is true only for TableOneToMany.